The player-driving tests repeat the same setup everywhere. Each test class has its own copy of the steps to create a profile named "Alice", play through the first-run difficulty choice and opening dialogue, read the saved profile file, and edit that file while the engine is stopped and then start it again. Every test also ends with its own check that the engine raised no exceptions. The test that uses a modified data copy cleans it up by hand in a try/finally. I want this shared in one place, so each test reads as the scenario it checks and a new test cannot quietly skip the exception check or leave temporary data behind.

Right now this test class has five private helpers, among them these three. MainMenu builds a GameSession, optionally from a data directory, and names the player. FirstPlay clicks through Play, Easy and Ok, then concatenates five rounds of dump, tap and frames. Saved reads ProfileRecord_0.txt from game.Persistent. The store test also edits the profile by hand: it calls EngineHost.Shutdown, rewrites the file with File.WriteAllText, calls game.Start, and then runs "frames 90" before its own commands. PuzzleJobTests and LevelMenuTests have near-identical versions under other names (NewGame, NewProfile, ToLevelMenu, Profile, EditProfile, OpenPuzzle). Each one differs a little: some dump the dialogue, some don't, and LevelMenuTests' EditProfile clicks Play afterwards as a fixed step. Every test ends with Assert.Empty(EngineHost.Exceptions).

The cause is simple. GameSession only offers the raw pieces, so every class rebuilds the same sequences on top of it. I want these operations on the session itself. The constructor takes the player name and optionally a data file to override. A FirstPlay method returns the dialogue dumps. A Profile property holds the saved text. An EditProfile method takes a transform of the profile text plus the commands to run after the restart. Taking a function rather than LevelMenuTests' pairs of strings lets the puzzle tests use Regex.Replace for currentEpisodeIndex. Taking trailing commands rather than a fixed "click Play" lets the store test go straight to StoreButton. EditProfile probably has to run the "frames 90" warm-up itself, since the callers no longer pass it.

The exception assertion and the data-copy cleanup belong in the session's Dispose. Every test already uses `using var game`, so the check runs for all of them. In DialoguesFollowEpisodeStartThenEpisodeFinishThenFinal, the GameSession.DataCopy call and the try/finally around Directory.Delete collapse into a constructor overload taking "developers.txt" and the edit function. Dispose then has to delete that directory. It probably also needs to stop the engine before deleting, and to do the cleanup even when the exception assertion fails.

LevelMenuTests redirects Console.Error into a StringWriter and restores it in its own Dispose. If that capture matters, it probably moves into the session as well. Removing it from the class needs a look at whether any assertion still reads the log. Nothing in the hunks I'm touching seems to.

Other code also has to change. PuzzleJobTests' OpenPuzzle becomes a single EditProfile call, and its StateAndScore reads game.Profile. LevelMenuTests drops its helpers. FirstPlayAsksDifficulty... still has to click Play by hand, because it inspects the difficulty panel before choosing. The long EveryPuzzleOpensInThePlayer... test in the puzzle logic tests duplicates what PuzzleJobTests now covers, so it can go, along with its System.IO and Regex usings. In this file the System.IO and UnityEngine usings become unused. FirstPlay has to keep returning the concatenated dumps, because two tests search them for dialogue text.

The existing tests are the specification, and their assertions stay word for word. That covers the store caption and the storeTextShowed flag, the Russian dialogue after switching language, the Prize01 and Prize20 saves, and the fireworks and final dialogue order. What matters is that the shared helpers behave like the copies they replace. Edits must land before the restart. "frames 90" must still precede the first click, or StoreButton will not exist yet. An engine exception must still fail the test it happens in rather than vanish. The temporary data copy must be gone after the ordering test, whether it passes or fails.